Two comments in GameWorkflow explain resetting `Players` and `Board.CustomShuffledTilesKeys` by what an earlier game or save "left behind", rather than by what the next call depends on. They should say that. Separately, the two AI behaviours repeat the same move-picking and preview code, which should be shared.

Before the new mission's `InitGamePlay(Configuration)`, the workflow sets `Players = null`. In a new game, it also clears `Board.CustomShuffledTilesKeys` before `Board.Init`. Both comments describe this as throwing away leftovers. A reader learns more from the dependency. `InitGamePlay` seats each player once only if `Players` is null. `Board.Init` deals a new shuffle only if there is no custom order. I should check both of those claims against `InitGamePlay` and `Board.Init` before I write them. The code itself stays the same.

The AI behaviours work the same way as each other. One picks the move from `MovesOfBothSides` with the most `UsedNeighbours`, and the other picks the one with the fewest. Both then place the tile in preview, either turned to a top position or as it lies when `TopPositions` is empty. I'll move this into static helpers on `AiBehaviour`. One takes a `fewest` flag and the other takes a top index. I'm choosing this over a virtual hook because neither piece depends on instance state. The random behaviour passes `Random.Range(0, Count)`. When `Count` is zero that index is never used, because the empty case returns first. Then `System.Linq` is no longer needed in that file. Tests should pin down three things: the most/fewest ordering, a null result when no side fits, and placement as-is when there are no top positions.